The certificate code passes its name-type argument to GetNameInfo through an alias with the unclear name LanneVik, which hides that it is simply the framework's X509NameType. Readers should see the standard enum name directly, with no change in which names are read.

In the constructor, the certificate wrapper fills nome with the subject's simple name (second argument false) and nomeFornecedor with the issuer's simple name (true). It does this by calling GetNameInfo with LanneVik.SimpleName. Elsewhere, LanneVik is declared as an alias for X509NameType, so the calls already do the right thing. The problem is readability: the name says nothing, and anyone searching for X509NameType will miss these calls. I could rename the alias, but that keeps an extra layer for no reason. Writing X509NameType.SimpleName directly is clearer and behaves the same.

The same alias is used in other places. These include the store searches that match a certificate by friendly name or subject name, the listing of certificate names, and the PDF signer's EmailName lookup. All of them should switch too. Once nothing uses an alias declaration, such as the one in EnvioAutomatico, it can be deleted. I still need to check that every affected file imports System.Security.Cryptography.X509Certificates. A test should confirm that nome and nomeFornecedor still return the subject's and issuer's simple names.